Several identifiers across the codebase are misspelled or misleading. Examples are a local called "deleteQuerry" in the Oracle collector maintenance routine, a method "StartMaintainLongonsEvents", and form load handlers named "DialogQueryBuilder_Load" in unrelated dialogs. These make the code harder to search and read. They should carry correct, accurate names, with behaviour unchanged.

In the Oracle maintenance routine, the cutoff is computed as DateTime.Now minus maintenanceIntervalInDays. It is formatted as "yyyy-MM-dd HH:mm:ss" and put into _template with string.Format. The result sits in a local named deleteQuerry, which is logged and passed to the OracleCommand. The misspelling does no harm at runtime, but it is noise, and anyone grepping for "query" misses it. I'm renaming the local to deleteQuery at its three uses: the assignment, the LogInfo call and the OracleCommand constructor. It is method-local, so nothing outside needs touching. I'm keeping the logged text "Delete querie to be executed is:" as it is. Changing log output could affect someone parsing logs, and that belongs in a separate decision.

The same cleanup goes elsewhere. StartMaintainLongonsEvents becomes StartMaintainLogonsEvents, at both the definition and the call. The copy-pasted DialogQueryBuilder_Load handlers in ReportConfigurator and FolderConfigurator become names matching each form. Each Load += wiring must change with its handler, or the build breaks. No behavioural test applies. A successful compile and the dialogs still running their load logic are enough.